When a tab-style table has several items and I select the first one through SelectedIndices, the SelectedItemChanged event reports Deselecting instead of Selected. The action should be Selected whenever any of the given indices ends up selected, no matter where that item sits in the list.

The setter loops over every item. For an item that is not among the requested indices, it folds item.Selected into flag, clears the item with SelectedInternal, and also sets focus to false. The comment on that branch says the action mirrors only the last item checked. So when index 0 is chosen out of three, items 1 and 2 come after it and reset focus. The single SelectedItemChanged event then carries Deselecting, even though the caller has just selected something. The action only comes out right when the selected item is the last one visited.

The fix is to drop the focus = false assignment in the unselected branch, so that leaving an item unselected no longer changes the action. I also want to reword the comment to say the action is Selected if any given index was selected, and otherwise Deselecting. I still need to check that focus starts out false and is set to true only on the selected branch. If it is, the Deselecting case when nothing is selected still works without that reset. The test puts three TableTabItems into a TableLayoutPanelEx on a DpiAwareForm and sets SelectedIndices to just index 0. It then asserts that exactly one SelectedItemChanged event fires and that its action is Selected.